The backup settings dialog only reports the most recent backup for the current project. There is no way to see all existing backups or to open one of them. Users who need to recover earlier work want a list of the backups, newest first, from which they can open the one they choose. That list must search the same folder the dialog already uses, so the two never disagree.

GetAutoSaveDirectory is a private instance method on the auto-save dialog. It reads the stored CustomBackupPath preference through m_Vegas. If the OptionUseVegasTempFolderForBackup flag is set, it returns TempPath instead. It deliberately ignores unsaved edits in the dialog's controls. The new restore window has to resolve the same folder and then walk the same MinorBackups, MajorBackups, CriticalBackups and RealTimeBackups subfolders. I could copy the three preference calls into that window, but then the temp-folder override could drift between the two places. Creating the dialog only to ask it for a path would be heavy and odd. So I am making the method internal static and passing it the Vegas instance. The existing caller in the dialog passes m_Vegas, so its behaviour stays the same.

Other work depends on this. I need a namespace import so this file can reach types under CalsaVel.Vegas.VegasUtilities, probably the new message dialog. The restore window calls MxAutoSaveDialog.GetAutoSaveDirectory(vegas) and has to skip subfolders that do not exist. A test should pin down that the temp path wins when the flag is set and the custom path is used otherwise. It should also confirm that the dialog and the restore list resolve the same directory.